When the SQL command window is started without a connection string or SQL file, its resize to the small message layout does not stick. When a run finishes and closes, its tray icon is left behind. The "SS" link also does nothing when clicked. All three should behave properly.

In the missing-argument branch, the form sets Width and Height and positions PictureBox_SS and LinkLabel_SS while it is probably still minimized or maximized. Only afterwards does it switch to FormWindowState.Normal. Size changes made in a non-normal state are likely discarded or overwritten when the state changes. I will restore the state first and size the form after that. On the success path in the Else branch, Me.Close() runs without releasing NotifyIcon, so the tray icon can linger until the user hovers over it. I will dispose of it just before closing. The error path keeps the form visible, so I leave its icon alone.

LinkLabel_SS_LinkClicked is an empty handler. The simplest fix is to forward it to LinkLabel1_LinkClicked, which probably already does the intended action. That avoids duplicating the logic, though I still need to check that handler copes with being called from a different sender. A test should confirm that a normal run with parameters exits with code 0 and writes Result.txt.